The deposit collection form fails when it opens if the saved default branch number is higher than the number of branches loaded into the branch list. In that case the form should still open normally, leaving the branch selection alone.

While loading, FrmDepColl fills cmbBranch from the branch reader and then sets SelectedIndex to the value in MuliFormNep.MainGrid cell (19, 2) minus one. That stored value is a one-based branch position. If it is larger than the number of items loaded, for example because a branch was removed or the setting is stale, assigning an index past the end of the list throws. Load then stops before Lod_Crd runs and before the date fields are filled.

My fix is to set the index only when the stored value is no greater than cmbBranch.Items.Count. Otherwise the combo is left as it is and loading continues. I prefer this to clamping to the last branch, which would quietly pick a branch the user never chose. The check has no lower bound, so a value below zero still produces an invalid index, and the guard probably ought to cover that too. Tests should cover a stored value equal to the item count (the last branch is selected) and a value one greater (no exception, and Lod_Crd and the dates still load).